The local variable names in the factory method that builds an XMLSHtmlElement from a node's attributes are misleading. Calling the first attribute a "width" and the second a "value" misdescribes them. They should carry names that match their meaning so readers aren't misled.

Today New reads attribute 0 as an int into a local called width and, when attribute 1 is present, reads it as a string into a local called value. It then passes them to XMLSHtmlElement, either as the string-and-int pair or as the int alone. The names don't reflect what these attributes mean for the element: the integer is a grade, and the optional string is a domain. "width" in particular suggests a layout measure, which is wrong. I'll rename them to grade and domain. That is a purely local rename, not a change to the XMLSHtmlElement constructors or the attribute indices, so nothing else depends on it.

Control flow stays the same. A failure reading either attribute still returns XMLSReturn.Failure, domain still defaults to the empty string, and both constructor overloads receive the same values in the same order. No other code should need updating. A test covering both the one-attribute and two-attribute forms should pass unchanged, which pins down that behavior is preserved.